The year and month inputs on the UI_SYS_1037 form in BeldaLia still use the old edit-mode and validation settings. The shared user-control library now uses a smaller, renamed set of options for these, so this form and several other forms across the modules no longer line up with it. Every affected form should use the current options while keeping its behaviour: the year and month fields stay editable at all times and accept only whole numbers.

The designer code for UI_SYS_1037 sets numYear and numMonth to ControlEditMode.Enabled and ValidType.Int. Other forms use a mix of older names for the same ideas: Enabled and Editable for always-editable, ReadOnly for not editable, AddOnly for editable only on new records, and Int, Number, Default and QS for validation. The library is consolidating these into AnyEdit, NoEdit and NewEdit for edit mode, and NumberValidate and DefaultValidate for validation. For these two controls, Enabled maps to AnyEdit and Int maps to NumberValidate. I set these values directly in the designer properties rather than adding old-name aliases in the library, because keeping both sets of names would leave that ambiguity in place.

One edge case needs care. Int and Number both become NumberValidate, so the plain integer check no longer has its own value. Both controls still have DecimalPlaces set to 0 and ThousandSeparator set to false, so whole-number input probably still comes from DecimalPlaces. I still need to check how NumberValidate handles a typed or pasted fraction before I rely on that. Nothing else on these controls changes: label, LanguageColumn, Tag and alignment stay the same.

The same mapping has to be applied to every form that uses these properties, in every module, or the solution will not build. A search for the old member names should find them all. A test should open the form in each edit state and confirm that year and month are editable every time. It should also confirm that non-numeric text and fractional values are rejected, and that valid integers are accepted.